Visa document uploads are saved under the file name the client sends. Two applicants who upload files with the same name, such as "passport.pdf", end up writing to the same path in the VisaDocuments folder, so one document replaces or collides with another. Each upload should be kept as its own file, with its original extension preserved.

Right now the controller builds the target path from Path.GetFileName(file.FileName) inside wwwroot/VisaDocuments. That drops any directory part of the name, but it still ties the stored name to whatever the client chose, so identical names from different uploads map to the same file. I'll name each stored file with Guid.NewGuid().ToString("N") plus fileExtension, which is probably already computed and checked earlier in this action. That gives a unique name per upload and keeps the extension that serving and content types rely on. A counter or timestamp suffix on the original name would need collision handling or could still collide under concurrency, so a GUID is the simpler choice.

The Path.GetFullPath resolution and the StartsWith check against the folder plus a trailing separator stay as they are, and I'll reword the comment to fit. Whatever is saved afterwards, probably a path or name in the database, must take the new name and not file.FileName, and that still needs a look. If the original name is needed for display, it has to be stored separately. A test should upload two files with the same name and assert that both exist under different paths, each with the original extension.